On a device whose locale uses a decimal comma, such as French, startup never gets past the version check. The build's version "1.0" and the server's version values are parsed with the device culture, so the check goes wrong and the game does not reach the menu. Startup should reach the Intro and Menu scenes and get the server time on any locale.

In `BundleVersionChecker`, the server's "curVersion" and "forceUpdateVersion" go through `Convert.ToSingle` with no culture. The update check also runs `Convert.ToSingle(CurrentVersion)`. Under fr-FR, "1.0" is not a number in that culture, so the conversion probably throws or gives a wrong value. Either way the flow before the menu breaks. For the two server values I pass `CultureInfo.InvariantCulture`, since the server sends a dot. For the app version, passing the invariant culture would fix the parse, but comparing versions as floats is fragile: "1.10" would count as less than "1.9", and "1.2.3" cannot be parsed at all. So I compare the two versions part by part instead. I split the app string on dots, format the server float with the invariant culture and split it the same way, and compare the integer parts. A missing or unparsable part counts as 0. The float server value still loses trailing zeros, so "1.10" comes back as "1.1"; that is a limit I accept for now.

The test should change `CurrentCulture` to fr-FR and restore it in a finally. It should clear the bundle-version and time-getting flags, run the program, and assert that the scenes reached are exactly EmptyScene, Intro and Menu. It should also assert that `ServerDateTimeAtLaunch` falls within the last minute.